In the level 9 objective AI, the first destination comes from the running points, but whether it is set depends on whether patrol points exist. With no patrol points, or with running points but no patrol points, the AI breaks. It also calls navigation methods on a disabled agent. It should work from running points alone and leave a disabled agent alone.

SelectFirstPatrolDest checks patrolPoints.Length > 0 and then assigns currentDest from runningPoints[0]. The guard tests the wrong array. If patrolPoints is empty but runningPoints is not, currentDest is never set, and Update later reads currentDest.position. If patrolPoints has entries and runningPoints is empty, the indexing goes out of range. The fix is to guard on runningPoints, the array actually read, and drop the comment that described the old mismatch. I am not adding a patrolPoints fallback, because the method's intent is that the first stop is a running point. Level6ObjectiveAI has the same bug and needs the same fix.

Separately, the distance branch calls navAgent.Resume() and sets speed even when the NavMeshAgent has been disabled. That probably happens once the objective reaches its end state, and it produces errors. Adding navAgent.enabled to the condition skips the branch. The same guard goes into the Level2 and Level6 objective AIs.

A test should pin down three things. With only running points, the first destination is runningPoints[0]. With no running points, no exception is thrown. With the agent disabled, Resume is not called. When runningPoints is empty, currentDest stays unset, so any later code that dereferences it still needs a look.